When a mail, meeting or report item is loaded from Outlook and its header ID matches mail data we already hold for that same Outlook entry, the item is treated as already loaded. Loading then yields nothing, and the caller returns no record at all. Reloading the same item should instead refresh its own data. When the load produces nothing, the caller should still return a record rather than null.

In the three loaders for mail, meeting and report items, when a header mail ID resolves through mailManager.FindMailDataById, the code replaces mailData with the found headerMailData and marks it mailDataAlreadyAdded. In the mail case it also sets loadShortItemOnly. That is meant for a different Outlook item carrying the same header, such as a copy. It also fires when the found record is the very item being loaded, whose EntryId equals the item's EntryID. Then a re-read of that item is treated as a duplicate of itself, and the downstream caller sees an empty loadMailList and returns null. I want the swap to happen only when headerMailData.EntryId differs from the current item's EntryID. In the mail case mailDataAlreadyAdded and loadShortItemOnly still get set on the current mailData either way. In the meeting and report cases mailDataAlreadyAdded is set the same way.

In the caller around GetMailItemFromOutlook, I stop returning null on an empty list. md stays the freshly created record, with only mailItemType set, and is replaced by loadMailList[0] when something loads. This lets the existing md != null path continue. Other callers that relied on the null return probably need a look. A test should load an item twice and check that the second load yields a record, not null. It should also check that a different item sharing the header still reuses the existing data.